In the store, box items are not handled as boxes. Buying one does not add to the box stock, and the upgrade check does not read the boxes array. The box category's identifier needs to match the value the rest of the project uses, so box purchases and checks work.

Right now `storeicon` treats `idObjects == 2` as the boxes category in two places: the `ExitsUpgrade` overload that overwrites the instance ids and then reads the boxes array, and the purchase branch that logs "Boxes " with `idButton`. Box items probably now carry 3 as their category id. With the check still on 2, they fall through both branches and nothing reaches the boxes data. I plan to change both comparisons to 3 and update the doc comment on `ExitsUpgrade` to match. I will leave the try/catch behaviour as it is: a bad index only logs and leaves `pu` at 0.

Still to check: what now uses 2, if anything. If some other category depends on 2 and had no branch, it would silently do nothing. I also need to confirm that every store button and save path giving boxes their id uses 3, since a stray 2 would quietly break buying. A test should check that a box with `idObjects` 3 updates the boxes stock and that `ExitsUpgrade` reads it correctly.